Version detection fails when a quoted version string is followed by a hyphen instead of an underscore or a closing quote, as in "11.0.2-ea" or similar suffixed builds. Those lines should yield the leading numeric version, so that hyphen-suffixed versions are recognised like underscore-suffixed ones.

TryExtractVersion builds a regex that starts at a double quote and captures either a single number or a number followed by repeated groups of two dotted parts. The capture only counts if a lookahead finds '_' or '"' right after it. For "1.8.0_40" that yields "1.8.0". When the version is followed by '-', the lookahead fails. The engine can backtrack to a shorter capture, but '.' never satisfies the lookahead either, so the match fails and the method returns an empty string. The fix is to accept '-' as a third terminator in the lookahead, next to '_' and the quote, and to update the doc comment to match.

I am keeping the capture pattern as it is, so the behaviour for underscore and quote endings does not change. The lookahead also stops the hyphen from becoming part of the captured version. Tests should check that "1.8.0-xyz" gives "1.8.0", that "1.8.0_40" still gives "1.8.0", and that a bare number with a hyphen after it, like "9-ea", gives "9".